Portal administrators cannot do their routine token work through the authentication API today. Checking a code fails with "Token not found" when the token is not yet given to any user, so stock tokens cannot be tested. Resynchronising a token always needs two codes that follow each other, and always within the standard window. There is also no way to give a user who does not have their token a one-off code that expires. Administrators need all three, and ordinary user checks must behave exactly as they do now.

When no user login is given, the code check finds the token by its printed serial number. It returns DeviceInvalid whenever the device is missing or has no AssignedPartnerUserId. Further on it dereferences `user` in several places: the disabled check, the push-challenge comparison, and `Use`, which writes a row to PartnerUserOTP keyed on `user.Id`. So an unassigned token cannot be checked. The null-user guard is also what keeps those later dereferences from failing.

I want the relaxation to apply only when a caller opts in, so I am adding an AdminCheckOtp flag on the API object instead of loosening the lookup for everyone. The device lookup still fails when the device is null, and also when the token is unassigned and the flag is off. The user is loaded only when there is an assignment. The "User not found" failure still applies unless the flag is set and the single device in hand is unassigned. Every later use of `user` then needs a null guard. In `Use`, a check with no user simply writes no PartnerUserOTP row, because there is no user to key it on. The device update for Next Counter, Last OTP Validation and the failure count still runs as before.

For resync I am adding an AdminAuthRequest flag. With it, an empty second code means a one-code resync. The counter stored after a match also has to change. With two codes, HOTP stores c + 2 and TOTP stores the drift c + 1 − TimeCounter. With one code, the next expected code is c + 1 for HOTP, and for TOTP the drift is c − TimeCounter. Getting that off by one would reject the user's next code, or accept a code that was already used. The Event and Time window override properties replace `window` only when they are above 0, and each only for its own token kind, so zero leaves today's windows in place.

Temporary codes need somewhere to live. I am storing them in the Device row's TempOTP and TempOTP Expiration Date, set by a new method that takes the tenant, the administrator's user id, the serial number, an expiration date and a lifetime. The code has the token's digit count. The expiration date is stored, and the lifetime only appears in the audit text. The method returns null, and writes an audit entry, when the token is not found. During the check, a matching TempOTP is looked at before the sent-code path, for each enabled, unlocked device. I clear it first, so the code is good only once. Then I compare the expiry against DateTime.Now, because the date is given in server time. An expired code therefore comes back as SendOTPExpired and is consumed all the same. A good one resets the failure count and sets `matched`.

Other things to handle: the device interface probably needs TempOTP fields mapped on TableDevice, and the Device table must have the two columns. I also still need to check that RandomDigits and Digits exist in the form I expect.

Tests should cover the following. An unassigned token is rejected without the flag and accepted with it, and no PartnerUserOTP row is written. A disabled user is still refused. A one-code resync is refused without AdminAuthRequest. After a one-code resync, the next HOTP code c + 1 is accepted. A window override finds a code beyond the default window. A temporary code works once, and an expired one fails and is then gone.